A tip that is supposed to close on the player's next match closes too early. The cascade from the very swap that was in progress when the tip opened closes it, so the player barely sees it. The tip should stay open until a match from a later swap.

Right now, when a tip's trigger is CloseTrigger.NextMatch, TipControl subscribes OnMatch to MatchMediator.OnMatch. On the first match it unsubscribes and closes. The trouble is that tips often open in the middle of a swap's cascade, for example when the tutorial mediator opens the next step on a match. A later match from that same cascade then fires OnMatch and closes the tip before the player has acted. The tutorial mediator is getting the same guard, counting each swap's matches once by comparing SessionAssistant.main.swapEvent.

I'll record the swapEvent in effect when the popup opens. In OnMatch I'll return early while the swap is unchanged, and only unsubscribe and close once it differs. If no session exists, I fall back to -1 and the guard is skipped. The test should show Ui_Tip2 surviving the first swap's cascade, staying open a while longer, and closing on the next match.